When importing goods, the "Jednostka" (unit of measure) column is treated as a date, so values like "szt" or "kg" cannot be mapped or come through wrong. The unit should be read as plain text, like the product name and barcode, so imported units keep their values.

The import column setup builds a list of MetaDaneKolumn entries, one per field the user can map: an empty "Nie Importuj" entry, NazwaTowaru, KodTowaru, Jednostka, Cena, Rabat, Magazyn and so on. Each entry carries a target type. The name and barcode are typeof(string), and the price, discount and stock fields are typeof(decimal). Jednostka is declared as typeof(DateTime), which is clearly a slip. A unit of measure is a short label. Whatever converts the imported cell to the declared type probably fails on "szt" or turns it into a default date.

The fix is to declare Jednostka as typeof(string), matching the other text fields. I am not adding any special parsing, because the unit needs none. The other column declarations still need a quick look for the same slip, and so does whatever consumes Type, to confirm that string columns pass values through unchanged. A test should import a row with a unit such as "kg" and check that it arrives as that exact text. It should also check that an empty unit cell does not raise a conversion error.